The element-gathering code for strided views over an origin (Level_values, Dual_values and the index translation helpers) writes nearly every for loop with a second variable that caches the upper bound, such as ljs, lis, lnsize, lk, lls or ls. These copies carry no meaning and make the loops noisier than they need to be. I want the loops written in the plain, idiomatic form that compares directly against the real bound. Behaviour, results and the order in which elements are produced must stay exactly the same. This is a readability cleanup only.

Today each loop in these methods declares its counter together with a bound copy. Examples are `int j = 0, ljs = idxs.Length`, `int i = 0, lis = Shape.Nd`, `long k = 0, lk = nelm` and `int l = 0, lls = j`. The test then compares against that copy. The pattern shows up in the per-index key computation in Level_values and Dual_values, in building nsize_ on the contiguous fast path, in the nelm product, in the odometer loop over the requested block, in resetting acc after a carry, and in the two routines that split an index with Shape.Stride(i) and rebuild it with the origin's strides. None of the loops needs the copy, and it only makes a reader check whether the bound might change.

The fix is to drop the second variable and write the real bound in the condition: idxs.Length, Shape.Nd, nsize.Length, nelm or j. I prefer this to the other obvious choice of hoisting each bound into a named local before the loop. That would keep the same clutter, only moved up a line. A foreach does not fit either, because every loop uses its index to address a parallel array, such as aaidxs[j], key[i] with Strides[i], or acc[l].

I need to confirm that each rewrite keeps the same semantics. idxs.Length and nsize.Length cannot change while the loop runs. nelm is fully computed before the odometer loop starts and is not reassigned inside it. In the acc reset loop, j is fixed once the carry loop ends and the body only writes acc[l], so comparing with j directly is the same as comparing with a copy of it. The one bound now read on every pass that is not a local or an array length is Shape.Nd, together with the Shape property itself. I assume the dimension count of a view's shape is stable for the view's life and cheap to read. I still want to glance at how Nd and Shape are implemented, to make sure neither does real work per call. If either did, the hot per-index loops in Level_values and Dual_values would pay for it.

The odometer logic itself stays as it is: htmp is the counter, position 0 moves fastest, acc holds the offset at each carry level, and each aaidxs[k] comes from Origin.Shape.Linearidx(Shape.Idxtokey(start + acc[0])) + First. The fast path condition in Level_values and Dual_values also stays unchanged: start == 0, a single nsize entry equal to Shape.Size, and strides_[0] == 1, delegating to Origin with First and Strides. The comments about nelm being zero when any block size is zero, and the worked example in the translation routine, still describe the code correctly, so they stay.

The cleanup is limited to this one file and changes no signatures, so nothing else in the project should need to change. There may be other files that use the same cached-bound style, but making them consistent would be a separate pass.

Tests should confirm that output is unchanged. I would cover Level_values and Dual_values with explicit index arrays on a multidimensional view, the contiguous fast path, the odometer path with a multi-level carry, and a block where one size is zero so nelm is 0 and nothing is gathered. I would also pin the translation example from the comment: Shape strides {4,1}, index 6, Strides {10,1} and First 0 must still give key (1,2) and origin index 12.